The combo-box-ex item collection code is cluttered with casts that do nothing: integer literals wrapped in int casts, a result of an "as TWinControl" conversion cast again to TWinControl, and flag constants each cast to int before being combined into a mask. The noise hides what the code does, makes the message-sending calls hard to read, and invites copying the same habit into new code. The wanted outcome is the same behaviour, with the same window messages, item defaults and masks, in code free of casts that add nothing. The same kind of clutter elsewhere in the project should be cleaned up consistently.

The collection's notification handler sets a new TComboExItem's FImageIndex, FSelectedImageIndex, FIndent and FOverlayImageIndex to -1 on cnAdded, and on cnDeleting it sends message 324 to the owner's handle unless the owner is being destroyed. The update routine reads the existing item with _CBEM_GETITEM, builds a mask from the CBEIF_ flags, fills in the fields, and sends either _CBEM_INSERTITEM or _CBEM_SETITEM. All of this works. What bothers me is how it is written. A literal -1 is already an int, so "(int)-1" tells the reader nothing. The owner is fetched as "this.Owner() as TWinControl" and then cast to TWinControl on top of that, which is a no-op, because "as" already yields either a TWinControl or null.

The cost is readability. All four message-sending calls lead with that doubled conversion before reaching .Handle, and the mask expression is six constants each prefixed with (int). When I scan this code for real type-sensitive spots, such as the (uint) on the mask or the LongBool conversion of GetResult, the needless casts bury them. The same pattern shows up elsewhere in the project: int casts around 0 compared against theme handles, bool casts around comparisons, uint casts around values that are probably already uint, and object casts before "as". So I am treating this as one consistent cleanup, not a local tweak.

I will simply drop the casts that cannot change the value or the type. I considered introducing a local for the owner window so that "Owner() as TWinControl" is evaluated once. That is a bigger edit to control flow, and it would move the null behaviour to a different line, so I am keeping the expression in place and only removing the outer cast. I am deliberately leaving some casts alone. The "(int)0" arguments to SendMessage and cchTextMax stay for now, since they are harmless and I want the edit to remain obviously behaviour-preserving. The (uint) around the mask also stays, because the mask field needs it.

Edge cases: with the outer cast gone, a null from "as" still leads to a NullReferenceException on .Handle, exactly as before, because the redundant cast never threw on null. For the mask, I need to check the declared type of the CBEIF_ constants. If they are uint, the OR is now computed in uint instead of int, and the final (uint) cast leaves the same bit pattern either way. If any of them is some other integral type, the compiler will tell me. Removing (int) from -1 assigned to int fields is trivially identical.

Beyond this file, the matching spots need the same treatment: the FindVCLWindow result assignment, CS_SAVEBITS and SW_ constants passed where their own type already fits, FreeAndNil temporaries cast to object before "as", theme handle comparisons against 0, and bool-wrapped comparisons. For each of these I still need to confirm against the declarations that the cast really is redundant, especially where a uint and an int meet. A cast that looks redundant could be selecting an overload or preventing a sign-extension change.

As for tests, the project must build without new warnings or errors. The behaviour to pin down is that adding an item still gives -1 for the image, selected-image, overlay and indent defaults, with an empty caption and null data. Updating an index that does not yet exist must still send _CBEM_INSERTITEM, and an existing one must send _CBEM_SETITEM, with the same mask value as before. Deleting must still send message 324 only while the owner is not being destroyed.